This form still reads its text boxes (the reference year, txeCPF and txeCpfRespEst) through the old CR77LibLogin.HSIS.GetTextBoxValue helper. The related RAIS and DIRF forms already read the same kind of boxes through CRLib80.CRBiblioteca.GetTextBoxValue. The form should use that shared library helper as well. Behaviour must stay as it is: the year becomes the 01/01 to 31/12 search period, and the CPF checks run on Enter. Then the forms are consistent and no longer depend on the login module for reading text boxes.

In txeAnoRef_LostFocus, the form reads the year text box three times through CR77LibLogin.HSIS.GetTextBoxValue. It builds dtInicio as "01/01/" plus the year and DtFinal as "31/12/" plus the year, formats both with Format6 as dd/mm/yyyy, and clears them when the box is blank. The two KeyCode = 13 handlers read txeCPF and txeCpfRespEst the same way into CPFstr. Each then checks for a length of 11 and calls CR77Lib.oLib.CR_fCalcDgCPF.

Nearby forms are already being moved onto the CRLib80.CRBiblioteca helper and onto qualified names such as Strings.Left, Strings.Right, oLib.CR_FormatData and HSIS.BDConexao. This form is the odd one out for reading text boxes. I will point each GetTextBoxValue call at CRLib80.CRBiblioteca and leave everything else alone. That includes the HSIS-based data access and the CR77Lib.oLib CPF check, because they are not part of this job. An alternative would be a local import that lets the call stay unqualified. I prefer writing it out in full, as the other forms do, so it is clear which library answers.

The helper I am switching to should return the same text as the old one for a masked box. That covers stripping the mask literals and returning "" for an empty box. The blank-year branch depends on the "" comparison, and the check on the 11-character CPF length depends on unmasked digits. It still needs a look to confirm that CRBiblioteca.GetTextBoxValue really behaves that way. I also need to search the project for other remaining HSIS.GetTextBoxValue uses. A test should pin four cases. A year such as 2007 gives 01/01/2007 and 31/12/2007. A blank year clears both dates. A valid 11-digit CPF passes on Enter. A CPF of the wrong length keeps focus in the box.